Across the CommonUi screens and view models, source files carry many `using` directives for namespaces they no longer reference. Several of these point at assemblies and namespaces from other projects. That adds noise, hides which dependencies each file really has, and makes it harder to trim project references later. Remove the unused imports without changing any behaviour.

The AdditionalEquipment view model file imports several namespaces that nothing in it uses. These are the SelectEquipment.View namespace, PRIRONOR.Certificates.Shared.Models, the two MT.Ui SelectEquipment namespaces, PRIRONOR.WPF.MVVM.ViewModels, the UserMessage factories and Transformers namespaces, and two SelectOption.Options namespaces. Some of these are probably leftovers from types that moved or were dropped. The MT.Ui ones in particular tie this file to an outside control library for no reason. I want only the directives the file actually needs, such as the WeightsThumbnail, SelectEquipment abstractions and options, Wizard and MVVM imports, plus the `Unit = MediatR.Unit` alias, which stays.

I prefer going file by file over adding global usings or reorganising namespaces. It is the smallest change, and it leaves each file's real dependencies readable. The same sweep applies to other CommonUi files, such as InitResume, Customer views, DeviceLocation and WeightSets view models, and the AdditionalEquipment factory. The risk to watch is extension methods and XAML-referenced types that only resolve through an import. Removing one of those fails at compile time, so each removal still needs a look. There is no behaviour to test. A clean build with no new warnings, and the existing test suite still passing, is the check.